The IPO order entry screen carries stale data from one order into the next. If the client type changes, or a new investor lookup starts, the previously loaded investor info stays in place. An empty second or third bid quantity is sent with the previous bid's quantity instead of zero. When the joint holder details are cleared, the second applicant's name, PAN and salutation survive. When the investor details are cleared, the investor's PAN number survives. Each order should include only the data entered or fetched for that order, because leftover values produce wrong bids and wrong applicant data.

All of these are cases of state that is never reset. ObjInvInfo holds the investor info from the last lookup. OrderEntryHeader_OnClientTypeChanged calls ResetFields only, and the lookup path hides the empty space items and the disclaimer but keeps ObjInvInfo. If the user switches from a registered client to another type, or starts a fresh lookup, code that later reads ObjInvInfo can pick up the old investor. I will set ObjInvInfo to null in both places: on the client-type change, and in the lookup branch after the layout items are hidden and before the registered-client check. Clearing it inside ResetFields would be more central, but ResetFields is probably called from other places that still need the object. I still need to check those callers before moving the reset there, so for now I keep the change local. I also need to confirm that every later reader of ObjInvInfo handles null.

The bid quantity bug comes from dTemp being reused across all three bids. When BidQty2.EditValue is null, TryParse is never called, so dTemp still holds BidQty1's value, and both lBidQty2 and str2 copy it. BidQty3 has the same problem with BidQty2's value. Setting dTemp back to zero before each of the second and third parses makes an empty field count as zero. The first bid already starts from zero. A failed TryParse also writes zero, so non-numeric text still gives zero as before. The comment above this block describes the inheriting behaviour, so it has to be rewritten to describe the reset. Three separate variables would also fix it, but resetting keeps the change small and leaves the str/long pairing unchanged.

In the joint DP clearing branch, applicant 3's name, PAN and salutation are blanked and the circles for applicants 2 and 3 are blanked afterwards. Applicant 2's name, PAN and salutation are never blanked, so a previous joint holder can end up on a single-holder application. I will blank those three fields next to applicant 3's.

In the investor detail clearing branch, the phone, fax and minor flag are emptied, but PanNumber is not. A PAN from an earlier investor could then go out with the new order, so I will empty it in the same block.

Tests should cover these cases. Enter bid 1 as 100 and leave bids 2 and 3 empty: the Bids strings for 2 and 3 should come out as zero, not "100". Fill in joint holders, then switch to the path that clears them: applicant 2's name, PAN and salutation should be empty. Load an investor, then change the client type: ObjInvInfo should be null and nothing downstream should throw. After the investor details are cleared, PanNumber should be empty.